Several members on the document's file-information object have opaque names such as c_QMX, c_YMX and c_J77. This makes the endnote, text-box and section readers and writers hard to follow and easy to misuse. They should get readable names across the project, and document reading and writing must behave exactly as before.

In this endnote range code, the start of a range is the story start plus the endnote position from `_document.c_H77.c_QMX.c_AT7(index)` multiplied by `charSize`. The end uses `index + 1`. When advancing, the next end is `storyOffset` plus `c_AT7(_rangeIndex + 1)`, mapped through `GetFileOffset`. The only problem is that `c_QMX` says nothing about what it holds. I am renaming the member on the `c_H77` type to `Comments`, as part of a wider pass that also turns `c_YMX` into `TextBoxes`, `c_J77` into `Sections`, and `c_R9W` into `CurrentParagraph`. It is a bit unclear that a member called `Comments` serves endnote positions here. I am keeping the behaviour identical rather than reorganising what the member holds.

Because the member is renamed, every access through `c_H77` and `c_VGX` has to follow, or the build breaks. That includes `EndnoteStoryReader`, `EndnoteStoryWriter`, `DocFileWriter`, the deserialization note count and the `IsAutoNumbered` lookup. `c_AT7`, the `charSize` multiplication and the `index + 1` end bounds stay untouched. A test should read a document that has several endnotes and check that the range starts and ends match the values from before the rename. It should also check the boundary when `_rangeIndex` advances to the last entry.